In the gridding options view model, calling UpdateValuesandRangesFromModel again after construction duplicates every invalid value and range line in the grids. Adding a new invalid value also places it in the model at the view model's count, which goes wrong when the two lists differ in length. Refreshing should show each line exactly once, and adding should always append to the model.

UpdateValuesandRangesFromModel currently loops over the model's InValidValueLines and range lines and appends them to _inValidValueLines and _inValidRangeLines without emptying those collections first. The constructor calls it once, which is fine. Any later call adds every line a second time, and the constructor comment even warns about this. The simplest fix is to clear both backing collections at the top of the method, after the null check on _optionsModel. The collections then always mirror the model. The line objects stay shared, so edits to a row still reach the model. I'd rather clear and refill than diff the two lists, because the model is the source of truth. I also need to update the constructor comment to match.

In the add path, the model insert uses InValidValueLines.Count as its index. That silently assumes both lists have the same length. If they drift apart, the insert can land mid-list or throw when the view model list is longer. Using _optionsModel.InValidValueLines.Count makes it a true append on the model side. Tests should check that calling the update twice leaves one copy of each line, and that adding after the lists have diverged appends to the end of the model.